The managed wrappers in SilverSharp still refer to the native struct layouts through the `daltedor` namespace, for example `daltedor.CURVE_NODE` and `daltedor.MESH_NODE`. The native interop definitions now live under the `sdc` namespace, so these references need to follow. The curve wrapper's implicit pointer conversion and its hole, point and first-point accessors should read the native curve node through `sdc`, with behaviour otherwise unchanged. The same applies to the mesh wrapper and other wrappers. Callers that rely on the implicit conversion must now receive an `sdc.CURVE_NODE*`.

The curve wrapper casts its `prim` pointer to `daltedor.CURVE_NODE*` in several places. It does this in the implicit conversion operator, in the `Holes` and `first_hole` overrides that read `hole_nodes`, in `Points`, which passes the typed pointer to `PrimList.FromCurvePoints`, and in `first_point`, which reads `curve_points`. The native structs are being referenced under the `sdc` namespace, so every one of these casts has to name `sdc.CURVE_NODE` instead. The mesh wrapper has the same dependency on `daltedor.MESH_NODE` and gets the same treatment in its conversion, its validity check, `rows`/`cols` and its hole accessors.

I am keeping this a pure rename of the qualifying namespace. A `using` alias that maps the old name onto the new one would be another option, but it would hide which namespace is authoritative. Rewriting the accessors is out of scope. The null checks stay exactly as they are. A null `prim` still yields `PrimList.FromFirstPrim(0)` or a null `PRIM_NODE`, and `Type` still picks "spline" or "bezier" from `PM_SPLINE`. The field names `hole_nodes` and `curve_points` are used unchanged, so I assume the `sdc.CURVE_NODE` layout keeps them. That needs a check against the struct definition.

Other code also has to change. `PrimList.FromCurvePoints` probably takes a `daltedor.CURVE_NODE*` today and must accept the `sdc` type, or the `Points` property won't compile. Any consumer that uses the implicit conversion to `daltedor.CURVE_NODE*` or `daltedor.MESH_NODE*` needs updating too, so I'll search the project for remaining `daltedor.` qualifiers. A test should build a curve node and confirm a few things. The first point and the holes enumerate as before. A null-backed wrapper returns an empty list and a null first point. The implicit conversion produces a pointer equal to `prim`.